Placing from the placeable shop has three gaps. While an item is being placed, the HUD's shop button stays usable, so a second shop can open over the one in use. A road, which is owned without limit, ends the placing on its first confirm, so laying several roads means reopening the shop each time. A drop onto a cell under a building, such as the clubhouse on cell (0, 0), does not reliably reach the grid beneath. Placing should hide the HUD buttons until it ends. Unlimited items should stay for more until the player says done. Drops should always find the cell.

Today AddPlaceableAction's OnEnter shows the placeable shop but leaves the HUD buttons as they are. Its confirm handler calls AddToWorld and then Complete right away. The cell rays in BaseAction use Physics.DefaultRaycastLayers as gridLayerMask, so any collider in the way, including a building's, can take the hit. That is probably why a drop onto the clubhouse's cell does not land on the grid under it. The grids get a BoxCollider in LoadView but no particular layer.

The fixes live in the action and the grid setup, and my job in this test file is to pin the behaviour. OnEnter will call HideButtons, and I expect that to show as UI.PlaceableShopButtonEnabled being false. After the shop's close button sends cancel, that flag has to be true again, next to the IdleAction and hidden-shop checks that are already there. Adding that one value to the existing tuple assert, and turning the IsType check into a tuple assert as well, keeps each check a single comparison.

For unlimited items, confirm will show the repeatable-building panel, with Complete as its done callback and the item's BuildingDef. It will also move the placeable back to where it stands, so another copy can be tapped somewhere and confirmed. I considered a separate "place again" action, but keeping the same action alive reuses the edit panel and the acquire path. OnExit has to hide the repeatable panel too, otherwise cancel or the back key would leave it behind. The road flow in the storage test is the natural place to exercise this. After the first road is confirmed from storage, I tap a free point at (1.2, 0, 1.7), confirm again, step the loop once, and look up the single EditRepeatableBuildingUI. I check that its title reads "Road" and that two roads now stand. Pressing its close button must leave the action at IdleAction. The separate test that drove the panel through WorldUI directly is being dropped elsewhere, so this flow is where the title and completion get checked from now on. I do not assert the balance after the second road, since that is not what this step is about.

For the ray, I move the grids onto the ground's "ShadowReceiver" layer and restrict gridLayerMask to that layer, so building colliders no longer block a cell ray. I prefer this to ordering hits or ignoring specific colliders, because it keeps the ray to one layer that only ground and grids share. It is worth checking whether anything else relies on gridLayerMask hitting buildings. Building selection probably uses its own ray, but that still needs a look.

In the drag test I move the fountain's drop to (0.2, 0, 0.2), well inside the clubhouse's footprint, so the ray has to pass its collider. Confirm must still be off there, because the cell is occupied. The tap onto a free cell then has to move the placeable to (1.5, 0, 1.5) and enable confirm. This test and the road test both tap the same way, so I pull the screen-point conversion, pointer down, pointer up and two-frame run into a small Tap helper.

The edge cases are mostly covered above: cancel has to restore the buttons, and OnExit has to clear both panels. There is one more: the panel has to appear only for CanOwnInfinite items. The existing bakery and tower confirms that end in IdleAction already guard that, and they still complete on their first confirm.